When a couple is saved, the selected wife and husband go into the wrong person slots. The wife's ID lands where the husband belongs and the reverse. The saved IDs then disagree with the names stored beside them. The husband's and wife's IDs should be stored in their correct positions.

At the moment the save routine loads the class from the two combo boxes. It writes the key of cboWifeName's selected item into cls.Person1ID and the key of cboHusbandName's into cls.Person2ID. Right below that, cls.PersonName2 takes cboWifeName.Text. So in the name fields slot 2 is the wife, and by that convention slot 1 is probably the husband. The ID assignments are simply crossed. I'll swap them so the husband's key goes to Person1ID and the wife's to Person2ID. That keeps the existing SelectedIndex > -1 guards, so an empty selection still leaves the ID untouched.

I could instead relabel the name fields, but other code that reads Person1/Person2 probably expects 1 = husband, so fixing the IDs is the smaller change. The load path that fills the combos from an existing record still needs a look to confirm it uses the same ordering. A test should save a couple with distinct husband and wife picks and check that each ID matches its name slot.